The fish processing business manager no longer builds against the updated data access layer and audit codes. Loading the used processings, auditing a new processing, and skipping the audit on silent updates all use API and names that have since changed. It needs to work again with the same behaviour as before, consistent with the gear and trip managers.

Today the manager passes mFishProcessingsUsed by ref to GetFishProcessingsUsed. It logs a new processing under AuditOperationCode.CreateFishProcessingUsed, and in the update path it treats AuditOperationCode._Undefined as "save without an audit entry". The data layer now returns these lists through an out parameter, and the audit enumeration uses new names. The gear and trip managers are moving the same way: GetFishingGearOnBoard and GetAllTrips switch to out, and the gear manager uses None as the no-audit value. So I use out, FishProcessing_Create and None here too. I don't add aliases for the old names, because one vocabulary across managers is clearer.

With out, the data layer always assigns the list. I still need to check what it leaves in mFishProcessingsUsed when it returns false. If that is null, the later mFishProcessingsUsed.Add after a successful insert would fail, where the ref version kept the old list. Callers that pass the old sentinel into the update method also need to change to None. A test should check three things: initialization loads the list, a create writes one FishProcessing_Create entry with the processing name and adds it to the cache, and an update with None writes no audit entry.